The designer code for `lblType` and similar GUI controls is cluttered with redundant casts, such as wrapping the literal character-set argument of a `Font` constructor in `((byte)(0))`. We want these removed to make the code easier to read, with no change in behaviour or appearance.

The `lblType` label builds its italic 8.25-point Microsoft Sans Serif font through the five-argument `Font` constructor. The last argument is the GDI character set, typed as a byte, and it is passed as `((byte)(0))`. The literal 0 is a constant that fits in a byte, so C# converts it implicitly. The cast adds only noise. The same pattern appears in many other GUI initialisation blocks, including the toolbars, text inputs and title labels. I am cleaning those up in the same sweep, along with other redundant numeric casts, so the codebase stays consistent.

Overload resolution is the one thing to check. The fifth parameter takes a byte, and no enum overload sits in that position, so a bare 0 still binds to the same constructor and yields character set 0. I am not adding a named constant, because the other call sites just use the literal.

There is nothing to unit-test. A clean build and an unchanged look for the italic grey type label are enough.